This data-access class has small bits of clutter. One method calls DBClose with a stray double semicolon. GetCarManagers and GetCarKind each store their query result in a temporary variable just to return it. Clean these up so the code reads plainly, with no change in behavior.

After a transaction rolls back and count is set to -1, the method calls this.DBClose() with an extra empty statement after it. That is harmless but looks like a typo. GetCarManagers runs a select of CarManager from Setup_CarManagers, and GetCarKind runs a select of CarKind from Setup_CarKind. Each assigns the DataSet from Query to a local ds and then returns ds. The local adds nothing. Returning Query's result directly is equivalent and shorter.

I am keeping this purely cosmetic. The SQL text stays the same, the return types stay DataSet, and the methods keep their names, so callers do not need any change. I am not touching FillComboBox or the transaction logic. Nothing here changes runtime behavior. Beyond checking that the project still compiles, a test only needs to confirm that both getters still return the same rows as before.